Reading a spreadsheet yields one row object too many. Row 1 holds headings, but a row is built for every used sheet row, so the last one reads past the data. Separately, vd fails when given a column name. Data lists, menus and numeric reads should be correct.

The loader sets RowCount from the last used row number, then builds a CubeXlsRow for each index from 0 up to RowCount - 1. Row 1 is the heading row, so index r maps to sheet row r+2. With RowCount 10 that gives indexes 0–9, sheet rows 2–11, and the last object points at an empty row. Bounding the loop at RowCount - 1 gives exactly one object per data row. I prefer that over changing the index-to-row mapping, because other code probably relies on the r+2 mapping through CubeXlsRow. A sheet with only the heading row then yields no rows.

vd(r, col) passes the column name straight to ws.Cell. It should resolve the name through dicColToColNo, the way the name-to-number lookup is probably used elsewhere. An unknown name will then throw a KeyNotFoundException instead of silently hitting the wrong cell. That is acceptable, but callers still need a check. A test should load a menu sheet with three data rows under the heading and assert that Rows.Length is 3.